The backup/restore logging code is hard to read. The two daily log paths are named strFileLogOld and strFileLogNew, but they are really today's file and tomorrow's file, so "old" and "new" mislead anyone tracing which file gets deleted and which gets written. strLog is also declared empty and then assigned right away. Please tidy this with no change in behaviour.

Right now the logger builds two paths in the folder from Settings.GetBackupRestoreLogFormat. One is "day" plus dt1's day of month. The other is the same for dt1.AddDays(1). It deletes the second, so the next day starts a fresh file instead of appending to last month's file with the same number. It then appends the formatted line to the first file with a Shift-JIS StreamWriter. The logic is fine, but "Old" and "New" suggest rotation or replacement, which this isn't. I'll rename them strFileLogToday and strFileLogTomorrow, which match the existing comment and show what each path means. I'll also fold the empty strLog initialisation into the String.Format assignment, since the empty value is never read before it's overwritten.

This is purely cosmetic. The format string, the delete-then-append order and the encoding stay as they are. Related cleanups elsewhere go with it: an unused RecordLength local and redundant casts on Convert results. Both renamed locals are used only inside this block, so nothing else needs updating. A test would only need to confirm that one call still appends to today's dd file and removes tomorrow's, including at month-end when AddDays(1) rolls to 01.